When a treasure cell is given no item, it keeps showing the last treasure it held: the old code, texture and level label stay on screen. Recycled cells should show the empty state instead, so players don't see treasures they no longer own.

Right now SetData returns early on a null value, so _sItemCode keeps its previous string and the refresh code draws the old treasure again. For cells that get reused in a list, that leaves stale content behind. The fix is to assign the null straight through so the cell's state follows the data. Then the refresh has to cope with it. If tInspector is null we hide _not_empty but still fall through into the texture code, so I return there. In the branch where no item is found for the code, which probably includes a null code, nothing resets the visuals today. I clear _texture_treasure.mainTexture and hide _level so nothing from an earlier item shows through.

After that, MakePixelPerfect and the halving still run on a null texture. Whether that behaves sensibly still needs a look. A test should cover three cases. First, set a valid code, then null, and check that the texture is cleared and the level is hidden. Second, check that a missing inspector leaves _not_empty off without errors. Third, check that a valid code still shows the level and the large texture.